Villagers whose character has just been built and placed are never picked up by the later pass that finishes their loading, because the states the two steps use do not line up. Every built villager should go through that finishing pass, so they end up fully loaded.

Right now, once a villager's character exists, the code marks `load_state` as `VILLAGER_LOAD_ST_LOADED` straight away, then sets `build_state` and positions and rotates it. The later loop over `VillagerMan` clears `load_adr` for every villager. It then only handles those whose `GetLoadState()` is `VILLAGER_LOAD_ST_LOADBG`, reading `vls_chara_id` and checking `model_info`. A villager marked LOADED therefore skips that work, and I am not sure anything sets LOADBG on this path.

I want one intermediate state, `VILLAGER_LOAD_ST_LOAD`, set after the build and tested by the loop. I could instead make the loop test LOADED. That would mix villagers still waiting on this pass with ones already complete, so finished villagers could be handled again. I still need to check two things: whether LOADBG is set anywhere else, and whether the loop moves these villagers on to LOADED afterwards. A test should check that a newly built villager is in LOAD and goes through the `model_info` branch. Villagers in other states should only have `load_adr` cleared.